Capture > Capture Dark builds its own file name from the application's capture folder and target name instead of using the one the camera prepares for its own captures. Dark frames could therefore land somewhere other than a normal capture would. Its test also sets up the application by hand, saves and restores the user's capture folder setting itself, and throttles the camera to a fixed frame rate so that polling stops at the right count. I want dark capture to follow the camera's own capture path, and the test to use the shared setup the other application tests use.

The test that drives Capture Dark through `RenreViaViewModel` does a lot of setup itself. It makes a temporary folder under the temp path and remembers `Settings.Default.CaptureFolder`. It creates `RenreVia.Models.Application` with a `TestWindow`, calls `Initialize` with a `TestPreview` and a `TestControlForm`, and then assigns `model.CaptureFolder = folder` after the plug-ins have loaded. A `finally` block puts the old capture folder back and calls `settings.Save()`. It also sets the frame rate limit control to "4 fps". The comment says the frames come 250 ms apart so that the `GetProgressInfo` polls stop the capture at 4.

This matters because of how the view model's dark capture works today. It calls `Camera.CreateFileNameProvider(_app.CaptureFolder, _app.TargetName)` and hands the result to `camera.PrepareToCapture`. I am changing it to call `camera.PrepareToCapture()` with no argument and then read `camera.CurrentFileNameProvider`. That way the dark frames are named and placed exactly as the camera's ordinary capture would place them. It also fits the rest of that method. The capture config is already `FrameLimited` with `CaptureLimitValue` set to the requested count and `SuppressCompletionNotification` on, so the camera itself owns the limit and the destination. While I am there, I am also dropping the redundant `(string)` casts on the `ToString()` results passed to `ProcessDarkFrames`.

Once the camera chooses the destination, the test cannot steer output by writing `model.CaptureFolder` on a hand-built application. It has to configure the capture folder the same way the other tests in this class do. So I want it to go through `OpenModel`, which hands back the model and the folder it set up. I still need to check that `OpenModel` configures the capture folder the same way and restores the setting afterwards. If it does, the test's own try/finally and settings save become unnecessary, and this test stops being the one place that handles the user's settings separately. Because `OpenModel` takes the control form, I pass a fresh `TestControlForm`.

I am also dropping the "4 fps" limit. The frame-limited config should stop the capture at exactly the requested number of frames, so the test no longer needs the throttle to avoid overshooting between polls. That is probably true, but the assertion that exactly 4 PNGs are written is what will confirm it. I still keep the polling loop with its 30-second deadline, because the main window's timer calling `GetProgressInfo` is what ends the capture in the real program.

The capture folder is a program-wide setting, so another test class that touches it must not run in parallel with this one. The new DirectShow camera tests set it from their capture menu test, so they need to join the same "FakeCameras" collection.

The test should still pin down the following:
- The button is enabled, then disabled while capturing.
- Capturing ends before the deadline.
- The output format goes back to SER.
- Exactly four PNG frames are written next to the last output file.
- A single "dark_4_frames_*" file exists under the folder, in `camera.GetDarkLibraryFolder()`.
- The last notice starts with "Dark frame saved to" and ends with that file's name.
- The dark equals the per-pixel mean of the frames, and the random noise makes that mean differ from the first frame.

Resetting noise to 0 and clearing `SelectedCamera` stay at the end, inside the using block.